When one of our model objects is deserialized, every property whose value arrives ends up marked as modified, even when the payload says that field was not changed. The serializer can set a field's change flag before its value, and assigning the value then flips the flag back to true. As a result, an object that travels between client and service loses its real change tracking, and later saves treat untouched fields as edited. After deserialization, each change flag should match what was sent, and normal assignments afterwards should still mark fields as modified.

Every property setter in this model follows one pattern. It compares the incoming value with the backing field, for example _ACTIVITY_ID or _SHOPNAME. If the value differs, it stores it and sets the matching _Modify_ flag to true. The ACTIVITY_ID setter also drops its encrypted cache on every assignment, even an unchanged one. That pattern is fine for ordinary code, where an assignment really is an edit. It is wrong when the serializer is the caller.

The problem is ordering. The change flags travel with the object. If the serializer sets _Modify_ACTIVITY_NAME to false first and then sets ACTIVITY_NAME through its setter, the new value differs from the default and the flag goes straight back to true. The flag the payload carried is lost. Because member order isn't something I control cleanly across every serializer and client, I don't want a fix that depends on ordering.

I see two ways the existing code points to. One is to reorder members so flags come after values. That is fragile and depends on the serializer. The other is to stop the setter from touching the flag while a deserialization is in progress. I'll take the second. I'll add a private boolean that is set in an [OnDeserializing] callback and cleared in an [OnDeserialized] callback, and each setter will guard only its _Modify_ assignment with it. The value assignment and the comparison stay exactly as they are. The unconditional clearing of the encrypted cache in ACTIVITY_ID also stays outside the guard, so the cached encrypted form still follows whatever ID the payload delivers.

There are edge cases. A payload that carries a value but no flag now leaves that flag false, because the setter no longer raises it. Callers that send bare values and expect them to count as edits need a look. Deserialization that throws partway leaves the guard set, but that instance is probably discarded anyway. I also need to confirm that the new private field is not itself serialized. With a DataContract setup an unmarked private field should be skipped, but a field-based setup serializes it unless it is marked [NonSerialized], so I'll verify which serializer each endpoint actually uses. I'll also confirm that System.Runtime.Serialization is already imported where the callback attributes need it. Whichever serializers these models pass through also need to honour the callback attributes, which is something to confirm rather than assume.

The same setter pattern exists in the sibling models: the coupon model, the model with the WECHATAPPSIGN and POINTRECORD properties, and the OWNERSERVERPARTSHOP model. Each needs the same guard on every _Modify_ assignment, plus its own flag and callbacks. Any model I miss will keep the old behaviour, so I'll sweep the namespace for every _Modify_ assignment inside a setter.

A test should deserialize a payload where a change flag is false and appears before its value, and assert that the flag stays false while the value is loaded. It should also check the reverse case, where a true flag survives. After deserialization finishes, a normal assignment of a new value must still set the flag. Assigning an equal value must leave it alone. For the ID property, the encrypted form read after deserialization should reflect the deserialized ID. Running the test through each serializer in use would catch one that ignores the callbacks.